The UI test that walks the in-game panel never opens the task panel. After it closes the withdraw panel, it goes straight to the back button. A broken task button or task panel would therefore go unnoticed. Extend the test so that the task panel is opened and closed like the other panels are.

In UiTests, the runtime walkthrough uses GameHost.Do to click withdrawBtn and asserts that UIManager returns a PanelWithdraw. It then clicks PanelWithdraw/bg/btnClose and panel/backBtn, and asserts that PanelGame is gone. The panel's btnTask button sits on the same screen, but nothing in this walkthrough touches it. A regression in wiring it to PanelTask would probably pass this test.

I'll follow the same pattern rather than write a separate test. After closing withdraw, click panel/btnTask and assert that GetPanel<PanelTask>() is not null. Then click PanelTask/bg/btnClose before clicking backBtn. Reusing the live game state avoids setting up the runtime again. The close path assumes PanelTask has the same bg/btnClose layout as PanelWithdraw, and I still need to check the prefab for that. The final assertion that PanelGame is null stays as it is. It now also confirms that the task panel's close button returns control to the game panel, so backBtn can still be clicked.